The example building builder can read profiles, zones, envelope elements, windows, heating and hot water from a building file. It cannot describe residential mechanical ventilation. A file with a "ventilation" record is rejected as an unknown kind, so any dwelling with a ventilation unit or heat recovery is either refused or calculated as if it were ventilated by windows only. The builder should accept a ventilation record and give the building a unit, optionally with heat recovery, that serves every zone at the supply and exhaust air change rates the record gives. This should let the example show what DIN V 18599-6 ventilation does to the results.

Right now the builder handles each known record kind in its own loop, one after the other. It then walks every record once more and throws a FormatException naming the line whenever the kind is not in a fixed list: building, profile, zone, element, window, heating and dhw. A "ventilation" line therefore fails that check before anything is calculated. The class comment also lists exactly these parts, so it has to be updated along with the code.

I'm adding one more loop over m_File.OfKind("ventilation") after hot water, calling a new AddVentilation, and putting "ventilation" into the list the unknown-kind check accepts. AddVentilation follows the data model's part 6 structure. It creates a P6RVSystemUnit through m_Building.NewUnitRV with the record's id, defaulting to "Ventilation". It creates a heat-air circuit through NewCircuitHeatAirRV and registers it with UnitCircuitInterrelation. It creates one shared emission type, the supply inlet. Then, for each zone in m_Zones, it adds a residential ventilation domain through ZoneVentilation.AddDomainForMechanicalVentilationForResidentialZone, sets fn_mech_ZUL_design and fn_mech_ABL_design, and adds an emission component on the circuit. That component points at the inlet type and the domain and is linked to the zone. I could have added a per-zone record kind, but one unit serving the whole dwelling fits the example better and keeps the file format small.

On the unit I set three things. bRVHeatExchanger is true unless heat_recovery says something other than "yes". feta_WRG comes from eta, defaulting to 0, which I take to mean that the calculation uses its standard value. sSystemAge comes from year, defaulting to 2010 and cast to short. Both air change rates default to 0.4. IDs are built from the unit id plus the zone's strObjectID, so they stay unique across zones. If a file has two ventilation records with the same id, or none with an id, the IDs will collide. I probably need to check how the data model reacts to duplicate object IDs. With no zones at all, the unit and circuit are created with nothing attached, and the kernel should then treat them as inert. Ventilation runs after zones are built because it reads m_Zones, and the loop order already guarantees that.

A few things fall outside this file. The program gains an option that only the 2018 kernel accepts. It calculates the building, moves the calculated ventilation values into the inputs, and prints each domain's rates, the zone's heating share by ventilation and the unit's eta values. That option only makes sense once the builder actually produces domains and units, which is this change. The printer reads DomainsForMechanicalVentilationForResidentialZones and UnitRV, so what I create has to show up in those collections. That probably happens through the factory methods I call, but I still need to confirm it.

The ventilation record takes the same optional-attribute route as the other kinds, so an empty record is valid and uses every default. Values that aren't "yes" turn heat recovery off, so "no", "No" and typos all mean no heat recovery. I'll leave that lenient, matching how the circulation flag in hot water is read.

Tests should pin down several things. A file with a ventilation record no longer throws for an unknown kind. Every zone gets exactly one domain with the given or default rates, and one emission component linked to that domain and zone. The unit is related to the circuit. eta and heat_recovery reach feta_WRG and bRVHeatExchanger. A file without ventilation builds exactly as before.